The IsChanged method in this question item view model stores its per-type comparison result in a local called noEntry. That flag actually means "the current answer matches the saved entry", not "there is no entry", so the method reads as if it checks for a missing answer. The sibling view model has the same logic under a name that says the opposite of what it holds. I want these local names to say what they hold, so the final negation is obvious, with no change in what IsChanged returns for any question type.

Today IsChanged switches on QuestionType and sets a bool for each case by comparing the current answer with Entry. CheckBox compares the nullable BooleanAnswer with Entry?.BooleanAnswer. TextBox and OptionalTextBox treat a missing saved text as string.Empty. Numeric and OptionalNumeric treat a missing number as 0.0M. Dropdown compares only SelectionAnswer with Entry?.SelectionId. Listing and Photo each have an empty-collection branch and a non-empty branch that compare elements. The default case sets true. The method then returns the negation. In every branch the bool is true exactly when nothing differs, yet it is named noEntry. That name wrongly suggests a null check on Entry, which is only one of the ways the flag can become true.

The cause is just the name. The sibling view model has the same shape, but there the variable is called isChanged while it holds the unchanged result, and it returns !isChanged. That reads as outright contradictory. The logic in both places is fine; the names mislead anyone editing a branch into writing the comparison the wrong way round.

One option the code suggests is to flip the semantics and compute "changed" directly with != in each case, then return it without negation. I'm not doing that. The Listing and Photo branches are compound && and || expressions over nullable Entry members and lambdas. Inverting them by De Morgan is where subtle bugs creep in, and the empty-collection branches would need careful rewriting. Renaming the local to isUnchanged keeps every expression exactly as it is. The existing comments, which already talk about what counts as "unchanged", line up with the new name, and return !isUnchanged reads correctly.

Edge cases are only about keeping behaviour identical. The default branch still yields isUnchanged = true, so an unhandled type reports not changed. In the sibling file the initial value stays true, and any case without an assignment keeps that. Every assignment in this file must be renamed, including the multi-line Listing and Photo ones, or it won't compile. Alongside this I'm applying the same rename in the sibling view model. I'm also renaming sentByte to number in the decimal converter, since that value is a decimal and not a byte. Other callers of IsChanged are unaffected because the signature and result don't change.

A test should pin the existing results so the rename is provably neutral. An untouched TextBox with a null Entry returns false. A Numeric answer of 0 with no saved number returns false. A CheckBox with null on both sides returns false. An empty Listing with null Products returns false. A Dropdown whose SelectionAnswer differs from Entry.SelectionId returns true. A Listing whose counts differ returns true.